The HUD and shop start-up code names its base font-size divisor `fonsize1`, a misspelling of "fontsize". Elsewhere the shop already uses `fontsize2`, so the spelling is inconsistent and harder to search for. Rename it to the correct spelling in both the gameplay HUD and the shop so the code reads consistently. Rendered font sizes must not change.

In `Start()` of `Button_GP`, a local int `fonsize1` set to 18 is the base divisor for every HUD text. Score, level, target and effect use `Screen.height / fonsize1`. Pause and next-level use `fonsize1-3`, time uses `fonsize1+3`, and clock and bomb use `fonsize1+10`. `Button_Shop` has the same typo: its `fonsize1` is 27 and sizes the `_textContent` entries in a loop, and a correctly spelled `fontsize2` of 20 follows it. The typo only hurts readability and searching for "fontsize". I'm renaming the local to `fontsize1` because that matches the existing `fontsize2`. I'm not turning it into a shared field or constant, since the two classes use different base values (18 and 27).

The variable is local to each `Start()`, so renaming it touches nothing outside those methods, and every use inside each method has to be changed together. The values, the offsets and the integer division stay as they are, so the sizes should be identical. The comments already give the expected numbers at 720 px: 40, 48, 34, 25 for the HUD and 26 for the shop. A quick check at that height should show those sizes unchanged.